The backup wizard cannot run in the Ultra main window. It is tied to the Lite-Ultra wizard host and to that app's main window view model. It uses a page-lookup helper and an encrypted-container page constructor that this project no longer offers. The encrypted-container settings page it uses is not declared as a field. We need the wizard to build and open from the Ultra window's wizard host. When it closes without a progress page, it should return to the home page's backup task list. Opening it must keep a loaded task intact and still fill the default mail recipients.

Today BackupWizard takes a DTLiteUltraWizardHost in its constructor. When the progress page is not to be shown, it reaches DTLiteUltraMainWindowVM.Instance to destroy itself, show the first main page and run ShowBackupTasksCommand. MainWindowViewModel now has a static Instance, a HomeHost with its model, SetFirstMainPage and ShowBackupTasksCommand. So I can point those three calls at it and accept the more general DTWizardHostBase, which the new encrypted-container wizard also takes. CreatePages assigns _backupTcSettings but the class never declares it, so I add the field. The CreateTrueCryptVM constructor now takes only the wizard, the way the new container wizard builds it, so the ECryptFormat argument goes.

The back-navigation branch uses pages.FindFirstByModel, which came from the extensions namespace I am dropping. The simplest replacement that states the intent is pages.Find with a predicate comparing page.Model to the view model. Each of the four branches picks the mail, container, VHD or plain settings page. The order of the IsShouldBeShown checks stays as it is. I also drop the usings that no longer resolve or are unused.

The more delicate part is when page values get set. A backup wizard is made for one opening, for a new task or an edit, and a task is loaded into its pages after it is made. If the host's later OnOpenWizard call runs the base behaviour, it probably resets the pages to saved or initial values and wipes the loaded task. So I call base.OnOpenWizard() once in the constructor, before any task is loaded. I then override OnOpenWizard to do nothing but refresh the current page's next-button text, with a null check on CurrentPage in case no page is current yet.

That order also moves the default recipients. Setting _backupMailSettings.Recepients from the registry inside CreatePages would probably be overwritten by the base OnOpenWizard reset. So I read "Config\\MailSettings" / "MailRecepients" in the constructor after the base call. This assumes the base constructor calls CreatePages, so that _backupMailSettings exists by then. I should confirm that in DTWizardBase rather than trust it. An edited task with its own recipients loads afterwards and so still wins.

The backup type page compares the chosen start time against the tasks already in the backup list. Nothing in the Ultra window hands it that list yet, so I expose SetBackupTasks, taking a plain IEnumerable, and pass it to _backupType.SetBackupTasks. Whoever creates the wizard, probably the backup task list page or CreateBackupWizard, must call it. That page's method signature needs a look. The subscription to EventAggregator.OnWizardOperationFinished stays in the constructor. I should check that Destroy still unsubscribes it, since one wizard per opening means many instances over a session.

A test should make the wizard against a DTWizardHostBase and confirm the recipients equal the registry value. It should load a task into the pages, call OnOpenWizard and check the values survive. Back navigation from the progress page should land on the first page whose IsShouldBeShown is true. Finishing without a progress page should leave MainWindowViewModel showing HomeHost.View with a backup-tasks WorkContent, and the wizard should be removed from the host.